The CT demagnetization test still describes and sets up the old rule: it claims the current gate looks at the primary clamp, and forces tiny 0.12 A secondary currents with a ratio of 80 just so demagnetization starts at once. The gate judges secondary current, so the test should use the device's ordinary readings and state the rule correctly. That way it also proves that a large primary current does not hold demagnetization back.

Today CtDemagnetizationSucceedsWhenTheBurdenNoLongerMovesTheSecondary prepends a lightLoad block to both Device setups. The block sets CurrentA/B/C to 0.12 and TransformerRatio to 80, and the comment reasons that the primary clamp sees 80 × 0.12 A, which stays under the 10 A threshold. That reasoning belongs to a primary-side gate. The rule the comment should describe is that demagnetization runs only while no secondary current exceeds 12 A, and waits 45 s after one between 10 and 12 A. Under that rule the workaround is unnecessary, and it hides what the test should show: with the readings' 4 A secondary (160 A at the primary clamp, per the comment's figures), demagnetization must still start immediately. I'm fairly confident the production gate already reads secondary current, since no other code changes, but I'll confirm that before relying on it.

So I'll drop lightLoad and pass only TransformerRatioErrorPercent to Device in both the 0.1 % and the 0.2 % cases, and reword the comment to match. The burden arithmetic stays the same: 0.30 % at the 0.5 ohm class passes on the first attempt, and 0.60 % is not inside the 0.6 % allowance, so it fails after five attempts. Any remaining 45 s wait or blocking in this test would now point to a gate that still uses primary current.